The world marker code (the marker layer, its sprite builder and the marker reader) is hard to read because it spells out full namespaces everywhere. Examples are System.Collections.Generic.Dictionary, System.IDisposable, System.Enum, System.Func, System.InvalidOperationException, UnityEngine.Sprite and a fully qualified NetworkSingleton lookup. The rest of the mod uses short type names. This noise makes field lists and method signatures long and hard to scan. I want these files tidied to the project's usual style, with short names. Behaviour must not change, and the build must stay clean.

The WorldMarkers class works, but its declarations carry fully qualified names. Its set of dealer NPC ids is exposed as System.Collections.Generic.IReadOnlySet<int>. The markers dictionary, the liveIds, dealerNpcIds and occupiedVehicleIds sets, and the staleIds list all repeat the long namespace. So do the occupiedLabels parameters of Update and UpdateMarker and the occupied parameters of PlaceLabel and TryPlaceLabel. The class implements System.IDisposable, and the dealer style check calls System.Enum.IsDefined, even though the file already imports System. Nothing here is a bug. The cost is readability: several signatures wrap onto extra lines purely because of namespace prefixes.

The fix is to import System.Collections.Generic at the top of WorldMarkers and shorten every use to Dictionary, HashSet, List and IReadOnlySet. Because System is already imported, IDisposable and Enum can lose their prefix without further imports. I prefer this to type aliases or global usings. It matches how the neighbouring reader file already writes List and HashSet bare, and it touches nothing outside the file's own import block. A global using would change name resolution for every file in the project, which is more than this tidy-up needs.

The same treatment goes to the sibling files. In WorldMarkerSprites, System.IDisposable, System.Func<double, double, double> in CreateGlyph and System.InvalidOperationException become short names. I need to confirm that file imports System. In the WorldMarkerSource record, UnityEngine.Sprite becomes Sprite. Transform is already written bare there, so UnityEngine is probably imported. In the vehicle reader, the NetworkSingleton<VehicleManager> lookup drops its Il2CppScheduleOne.DevUtilities prefix. I still need to check that namespace is imported in that file, or the build will fail.

The main risk is ambiguity, not behaviour. The record struct's Target must stay UnityEngine.Object. With both System and UnityEngine imported, a bare Object would be ambiguous or resolve wrongly, so I leave that one qualified on purpose. I should also check that no Il2Cpp collection namespace, such as an Il2CppSystem.Collections.Generic import, sits in these files. If one did, a bare List or HashSet could bind to the interop type instead of the managed one. The occupiedLabels list handed in from the caller must remain the managed List<Rect> it is today. Enum, Func and InvalidOperationException have no UnityEngine counterparts that I know of, but the compiler will flag any clash.

Nothing else has to change. Field initialisers keep their target-typed new(), and the types themselves are identical, only spelled shorter. The fallback to CustomerMarkerStyle.Portrait for an undefined enum value and the dealer size clamp through MapMath.ClampFinite with 12, 40 and 24 keep their logic. So do label placement and the sprite null check that throws before the texture is destroyed. Callers that read DealerNpcIds or pass a List<Rect> into Update see the same signatures once names are resolved.

There is no new behaviour to test. The check is that the project compiles with no new warnings, especially ambiguity errors around Object, List or NetworkSingleton. A quick in-game run should show dealer and vehicle markers, portraits, glyphs and labels looking and behaving as before. If there is any test over WorldMarkerReader or the sprite builder, it should pass unchanged. That is the real guarantee that resolution did not shift to a different type.